Calling code elsewhere in the project refers to the database helper as `gdba` and uses shorthand names that do not exist today. It writes `query`, `INTEGER`, `noquery` and `None` for return kinds, `PROC` and `Record` for object types, and `SQLExcType.NON_QUERY` where `ExcQuery` takes its length argument. None of that builds. The helper and its enums should accept these names and behave exactly as they do now.

Today the helper class is `SqlDataAccess`. Its constructor sets up an empty `Params` list and reads the `dbConn` connection string. The return-value enum ends at `RETURN_VALUE_XML_TEXT`, and `SQLObjectType` has only `OBJ_PROCEDURE = 1`. The callers use names that match none of these, so the fix is to make this file answer to them. I will rename the class and its constructor to `gdba`. Any remaining references to `SqlDataAccess` elsewhere still need a look, because the rename breaks them.

For the enums I will add aliases that share the value of an existing member, not new distinct members. The aliases `query`, `INTEGER`, `XExType` and `PrivateNext` map to `RETURN_VALUE_INT`. The aliases `noquery`, `None`, `NONE` and `RowEffected` map to `RETURN_VALUE_NO`, and `PROC` and `Record` map to `OBJ_PROCEDURE`. This way existing comparisons and switches over those values probably keep working unchanged. New values would fall through them.

There is a catch: a switch cannot carry case labels for both an alias and its original, and `ToString` on such a value may print either name. `ExcQuery`'s parameter `SQLVCharLen` is probably a numeric length, not an enum, so a static class with a `const short NON_QUERY = 1` fits it better than another enum. Tests should check that each alias equals its target and that `gdba` still builds its connection from `dbConn`.